The named arguments `variableInfoOldRaster` and `resourceIdentifier` on `VariableInfoFactory.CreateInstance` are awkward, and callers in this variable-access code must use them when re-creating a variable info after resolving a deserialized identifier. The factory's optional parameters should have short, clear names, and every call site should keep working.

When the identifier converter resolves a deserialized variable identifier to a mapping, this code builds a fresh variable info through `VariableInfoFactory.CreateInstance`. It passes the old `RasterName` and `UniformResourceIdentifier` as named arguments, and it replaces `variableInfo` only when the factory returns a non-null result. The parameter names `variableInfoOldRaster` and `resourceIdentifier` are clumsy. I am renaming them in the factory to `raster` and `uri`. C# binds named arguments by name, so every call site that uses the old names stops compiling. That makes this one a required follow-up, not a cosmetic edit.

The values and the null check stay as they are, and only the argument names change. I still need to search the project for other callers that pass these parameters by name. A call that supplies them positionally is probably unaffected. A test should confirm that the rebuilt variable info still carries the original raster name and URI after the identifier resolves.